The fallback-culture test in the IDENT resource tests checks only that every string property is non-empty. It never checks how many string properties there are. If the set of resource strings shrinks or grows, the default-culture test fails but the de-DE fallback test still passes. Both tests should apply the same full check, count included, so they stay consistent.

Right now the helper StringProperties only reflects over IDENT's static non-public string properties and returns them. EveryStringComesBackFromTheTable checks that the count equals 68 and that no value is null or empty. CultureWithoutATableFallsBackToTheNeutralTable sets IDENT.Culture to de-DE and repeats only the emptiness check inline. The two assertions have drifted apart, so the fallback path is weaker. A table that lost or gained an entry would still pass under the fallback culture.

Instead of copying the count assertion into the second test, I'll turn the helper into one assertion routine that collects the properties, asserts the count of 68 and asserts each value is non-empty, naming the property on failure. Both tests call it. Each test keeps its specific spot-check: "Reset RF600" for ResetRF600_ResID and "Write" for Write_ResId. The culture test keeps its try/finally, so the assertion runs while de-DE is active. Nothing else uses the old helper, so nothing else has to change. The expected count stays hard-coded in one place. That keeps a deliberate resource addition to a single edit.